Staff cannot log in to the local API: bearer tokens get rejected during validation even though the signing key loads. The attendance terminal endpoint is also misleading. A wrong device token comes back as 429 Too Many Requests, and every response, including successful punches, carries a Retry-After header, so terminals probably keep retrying instead of reporting bad credentials. A wrong device token should produce a plain 401 after a short, slightly randomized pause. Separately, services that depend on the sync-secrets abstraction need to resolve it to the same single instance the rest of the app uses.

The JWT bearer options build a TokenValidationParameters that limits ValidAlgorithms to JwtConstants.DirectKeyUseAlg. That constant names the direct-key mode for encrypted tokens, not a signature algorithm. Our tokens are validated against secrets.SigningKey with RequireSignedTokens on, and they are probably issued with HMAC SHA-256, so the algorithm check rejects them. I want to check the issuing code to confirm it uses HmacSha256. If it does, SecurityAlgorithms.HmacSha256 is the right single entry. I'm keeping the list restricted rather than dropping it, and I'm leaving the other parameters as they are, including the 30-second ClockSkew. A test should issue a token the way login does and get an authenticated request back.

On the terminal punch route, the Retry-After header is set before the device-token check. So it goes out on every response, and a failed check returns StatusCode(429). A bad token is an authentication failure, not rate limiting, and clients read 429 plus Retry-After as "try again shortly." I'll stop setting the header entirely. When the exists query fails, the handler waits terminalRetryMs, which is 200 ms plus a random 0–99 ms, and then returns Results.Unauthorized(). The delay keeps the existing random spread, so failure timing isn't perfectly uniform. The terminalSequence query still runs before the check, as it does today. Tests should pin a 401 with no Retry-After header for a wrong token or an inactive device, and a successful punch with no Retry-After either.

SyncSecrets is registered as a concrete singleton. Something now takes an ISyncSecrets dependency, probably so it can be substituted in tests. Registering the interface separately would create a second instance that might hold diverging state, so I'll forward it with a factory that calls GetRequiredService<SyncSecrets>(). Resolving either type then returns the same object. A test can assert that reference equality.

Other parts of the local API change alongside this. The admin update endpoints now require the EstablishmentManage policy. The forwarded-headers setup keeps its default known networks, so only the loopback hop is trusted. CORS accepts http loopback origins on any port. None of that touches this file's logic, but the terminal and login tests should run over loopback to match.